The test harness can build the main menu, the loading screen and the "Level N" train scenes, but it cannot build the underwater "Sea" scene. Starting "Sea" therefore gives an empty scene, and none of the sea gameplay can be exercised: the car steered by held buttons, the fish and scenery that appear around it, stones that fail the level on contact, the water splash, the countdown, and pause, sound, replay and home. The sea scene should be built the way the Inspector would wire it, so tests can cover that gameplay like the train levels.

Right now `Program` sends each scene name to a builder. The selection menu, "Loading", and any name starting with "Level " have one. Any other name, "Sea" included, falls through with nothing built. The sea gameplay lives in `GameController`, `StoneScript`, `SplashSound` and `CountDownTimer`, and they only run if their objects and fields are in place. So I need one more branch for "Sea" and a `BuildSea` method that sets up the scene.

Most of `GameController`'s fields are plain scene objects with fixed names. `Wire` already fills each empty public field from the scene object of the same name, so I create those objects with exactly those names: the direction particles, `fpsObj`, `soundImage`, the dialogs and `gameGUI`. The particle names are spelled oddly, as in "farwardParticle" and "rigthParticle". I keep that spelling because it presumably has to match the field names. Fields that are arrays, or that aren't scene objects, I set by hand before calling `Wire`. Those are the four tires, the five fish, the two scenery prefabs, the front and back stone points at z 100 and -100, the stone prefab, the sound sprites and the audio clips. The car is named Player because `StoneScript` checks for that name. It starts at y 8, above a water trigger at y 5 that carries `SplashSound`. The countdown text gets a `CountDownTimer` that points at the failed dialog.

I also need three small helpers. The old `Dialog` helper only creates an object and deactivates it. Now the same thing is needed for particles and fish that start inactive, so I rename it `Hidden` and switch the train level's three dialogs over to it. Their behaviour doesn't change.

Prefabs are the subtle case. If the seaweed, coral or stone template stayed in `Engine.objects`, it would count as a live object. Tests that look for "(Clone)" objects or for a stone near the car would then get confused, and a stone template sitting at the origin might even trigger. So `Prefab` creates the object and takes it out of `Engine.objects`, leaving only spawned copies in the scene. The stone template still needs its 4×4×4 trigger box and `StoneScript` before it is copied, so the clones inherit them.

The movement controls act on press and release, not on click. `Held` registers a button through `Btn` with no click action and records the down and up delegates in `downs` and `ups` under the button's name. That way a test can hold a button and then let it go. One pairing looks odd: the right button goes with `rightBtnScriptDown` and `rigthBtnScriptUp`. I use those names as `GameController` spells them. Pause, sound, resume, replay and home are plain clicks. The failed dialog gets its own replay and home buttons, which call the same handlers as the pause dialog.

Tests should pin down several things. Holding forward and back moves the car along z, turns on the forward particle and spins the tires. Right and left turn its facing, and up and down climb and dive. No fish is active just before two seconds and one is active just after. Stones and scenery spawn only once the car moves, at the stone point it is heading toward. Pause stops time, hides the GUI and shows an ad, and the sound toggle persists to `PlayerPrefs`. Replay returns to "Level 1" with the forward flag cleared, and home resets the time scale. Diving and then driving forward into a stone brings up the failed dialog and stops the car.